TimerManager has three problems with timer lifetimes. A finite timer that has no timeout handler runs out but is never cleaned up, so its name stays taken forever. After removeTimer is called on a name, registering that name again before the next update is rejected as a duplicate. A timeout callback that registers a new timer from inside update throws, because the timer dictionary is being enumerated. All three should work: expired timers leave, freed names can be reused at once, and callbacks can add timers.

Today Timer.update for a non-looping timer subtracts delta from mTotalTime. It returns false only when mTotalTime has reached zero and mTimeOut is non-null. A finite timer built with a null handler therefore never returns false and never lands in mRemoveList. The fix is to return false whenever the total has elapsed and to call mTimeOut only if it exists.

addTimer rejects any name still in mTimerList. removeTimer(name) only queues the name, and the queue is applied at the start of the next update, so a name that has just been removed still looks live. I will treat a name that is also in mRemoveList as free. The re-add must also take the name out of mRemoveList. Otherwise the next update's removeTimer() would delete the new timer. I also assign through the indexer rather than calling Add, because the old entry is still in the dictionary. Dropping queued removals when the name is re-added is simpler than applying them immediately. It also keeps the rule that the dictionary is changed only at known points.

For callbacks, update enumerates mTimerList directly, and adding an entry while doing so invalidates the enumerator. Looping over a List copy of the pairs avoids this. A timer added during the loop first ticks on the next update. The test should run several updates and check the firing order. It should cover a name re-added after removal, which must fire only its new handler, and a timer added from inside b's callback.